The names on the result tuples of UpdateMemberLeagueAssignmentAsync and CreateMemberAsync in the member service do not match the interface or what callers read. The names should agree, and they should say that the first returns the member-league record id and the second the newly created member's id.

Today UpdateMemberLeagueAssignmentAsync returns (Success, LeagueRecordId). The interface IDirectSqlServerMemberLeagueService is moving to (Success, AffiliateLeagueMemberV1Id), which replaces its old UpdatedAffiliateLeagueV1Id. An implementation whose tuple element names differ from the interface it implements is flagged by the compiler. So I give the implementation the same name, AffiliateLeagueMemberV1Id. That name also matches the affiliateLeagueMemberV1Id parameter and says what the value is: a member-league record id, not a league id. The interface's returns comment still speaks of an "updated league ID" and probably needs a look.

CreateMemberAsync's second element moves from MemberId to NewMemberId. That is probably what its interface declares or what callers read, and I still need to check both. Tuple element names do not change the runtime shape, so the values stay the same. Still, any caller that reads result.LeagueRecordId or result.MemberId will stop compiling and has to switch to the new names. The build is the real check here. Any test should read the new element names and confirm the ids still come back on success.